Colour-typed members in the view models and views are still declared with the old `PelnoDor` colour type. The project's colour type is now `GNColor`, and the theme values, such as `SharedThemeManager.LightTheme.Brand`, are probably of that type too. Every colour property, field and parameter should be declared with `GNColor` so that the code compiles and stays consistent across shared and Android code.

In this fitting-rating view model, `TintColor` is an auto-property typed `PelnoDor`. The private `CreateChoiceViewModel` helper also takes its `selectedColor` argument as `PelnoDor` when it builds each smiley `ChoiceViewModel`. The colour type has probably been renamed to `GNColor`, and the same rename runs through every view model that holds colours: the sibling compare view model and its uploading view model, `SwitchViewModel`, the segment and card models, page elements, the `Colored` FontStyle extension, and the Android cell views. A partial rename would fail to compile wherever a `GNColor` meets a `PelnoDor` slot. I could add a type alias or a conversion, but that would keep two names alive for one type. So I rename the declarations directly and leave behaviour alone.

No logic changes here. I only retype the property and the helper's parameter, and the choice construction stays as it is. Nullable uses such as `GNColor?` and static members such as `GNColor.Empty` need the same treatment elsewhere. I should still search the whole solution for leftover `PelnoDor` references, including bindings and converters. A build is the main check. A light test could confirm that the tint and the choice colours still take on the theme colours they were given.